The comment on CGround's m_bAttachEnemy says enemies set it while standing on the ground, but nothing in the game reads the flag. Its only other writer is the tutorial walker, enemy_st3_zoumusi, which clears it. The documentation should describe what the field really does, and CGround should not keep resetting it for no effect.

Right now the stage setup code in CGround stores m_nStage into CGameData and then sets m_bAttachEnemy to false, just before it resets each layer in m_CurrentGroundData. The summary says enemies set the flag when they attach to the ground. As far as I can tell, nothing ever reads m_bAttachEnemy, and the only other code touching it is enemy_st3_zoumusi, which clears it. So the comment describes behaviour that does not exist, and the reset in CGround has no visible effect.

I am keeping the public field instead of deleting it, because enemy_st3_zoumusi still assigns it and it may be wired up in serialized scene or prefab data. I am rewriting the summary to match what it actually does and dropping the reset. Before doing this I still need to search once more for any reader, including reflection or inspector bindings. Nothing here has logic to test, but the stage and tutorial should be played once to confirm nothing changes.